SmallenOverTime does not shrink properly when its delayTime is zero. An object with no delay should start shrinking at once and scale down evenly from its initial size over smallenTime, just as delayed objects do once their delay ends.

In the setup method where SmallenOverTime stores the full duration (start = smallenTime), the comment says smallenTime / start gives the remaining fraction of the scale. That fraction only means something if it multiplies the scale the object began with. My guess is that startingLocalScale is captured only on the path that handles the end of the delay, so with a zero delay it is never set and the shrink works from a default value. The simplest fix is to capture transform.localScale right where start is set, so every path has it. Whether the delayed path should still capture it again needs a look.

The existing test covers only a delayed leaf. I am adding a twig with delayTime 0 and smallenTime 3 at the same spot. After 1.5 seconds, the middle of its shrink, its x scale should be about 0.5, checked beside the leaf's 0.5.